In the pizza cheese and toppings steps, dropping the last cheese piece or pepperoni slice onto the pan is meant to end the step once the progress bar has grown. Today the completion check starts the instant the last piece lands, even if the bar is still growing its final share. The step should finish correctly for any number of pieces, not only the six the scene tests use now. The tests should show this with a different piece count.

Right now, when the last child leaves the cheese father, PizzaCheeseDrag starts CompCheck on PizzaCheeseObj at once. PizzaToppingsDrag does the same for the last pepperoni slice. Each piece also makes the bar grow. So the check can run while that growth is still going. The six-piece setup in PizzaTests has probably been hiding this. With fewer pieces each share of the bar is bigger, so the growth probably lasts longer, and starting early matters more. I don't want to rely on a piece count that happens to work.

The drag classes should wait until the bar stops growing and only then run the check. Both obj classes expose a static BarBool, which I read as "still growing." A small coroutine on the DropDrag base can yield while that flag is true and then yield to CompCheck. Both subclasses can share it, so each call site changes in one line and the check itself stays as it is. Changing CompCheck directly would mean touching each obj class, and a fixed delay would tie the logic to the animation timing again. It is still worth confirming that BarBool really goes false once growth ends, or the coroutine never finishes.

For the tests, the cheese group and the pepperoni plate drop from 6 pieces to 3. The expected pan child count becomes 3 for cheese. For toppings it becomes 5, which is the onions and peppers groups plus the three slices. The point is that Done still fires with a piece count other than six.